Several test classes each carry their own private copy of the same two helpers: one runs a SQL statement against the per-class test database, and one reads a form's private field through reflection. The copies have drifted. Some take parameters and some do not, one is named Sql instead of Exec, and only one maps null values to DBNull. The tests should share one behaviour for both, so that a fix or an improvement lands everywhere at once and new test classes stop adding another copy.

In the examination tests there is a private Sql method that builds a SqlCeCommand on Program.sqlCeConn and executes it. There is also a Get<T> that reads a non-public instance field off the form's runtime type. Other test classes define Exec and Get<T> with slightly different shapes. One Get<T> is typed to MainForm and uses typeof(MainForm), and another takes Form. The parameterised Exec variants differ in whether a null value becomes DBNull.Value. The duplication exists only because each class grew its helpers locally.

TestDatabase is already the static class every test calls to open its database, so it is the natural owner of both helpers. I'll give it a public Exec(string sql, params object[] values) that binds @p0, @p1 and so on, mapping null to DBNull.Value. I'll also give it a Get<T>(object form, string name) that uses form.GetType(). Callers pick them up with a static using directive, so the call sites keep their short names.

In this file, the calls to Sql become Exec, and the local Sql and Get go away. Because Exec takes params, the existing unparameterised calls still work unchanged. The same static import and deletions apply to the other test classes. The statistics tests keep their instance Get<T>(string) because it has a different signature. This file's private Call helper stays as it is. The existing tests are the check: they should still build against the shared helpers and pass.